The check that decides whether a bitmap has visible content reports images as blank when their only content is thin lines, such as one-pixel edges, because those lines fall between the sampled points. Images with thin line content should be detected as non-blank, without scanning every pixel.

Right now the method walks a sparse grid. For each row from SamplePositions(yStep, lastY), it reads the pixels at the columns from SamplePositions(xStep, lastX). It tracks the min and max luminance and returns true once the spread reaches MinimumLuminanceRange. Only grid intersections are read, so a one-pixel line on a uniform background can pass between the sampled rows and columns, and the method returns false. Reading every pixel would fix this but would cost a GetPixel call per pixel. Shrinking the steps only narrows the gap.

Instead, I'll read every pixel along each sampled row, then every pixel along each sampled column. A horizontal line that slips between sampled rows still crosses every sampled column. A vertical line still crosses every sampled row. Any line longer than a step is therefore caught. A dot smaller than a step can still be missed, which I accept. The cost is roughly rows times width plus columns times height, well below a full scan. The per-pixel luminance work moves into a local function. It keeps min and max shared across both passes and still exits early. I need to confirm that SamplePositions with step 1 yields every index through last.

Tests should cover a single-pixel horizontal line and a vertical line placed between sampled positions, both expected true. A uniform bitmap should still return false.